When a query fails at the database level, the data manager quietly swallows the exception. The caller then gets an empty or default result that looks like "nothing found". Database errors should instead reach the caller and be logged, so that real failures are no longer mistaken for empty data.

Both RunWithSemaphore overloads in the database manager wrap the action in a try with an empty catch. Any exception, including an SQLiteException from a bad query, is discarded. The generic overload then returns whatever its result variable holds, which is default(T) when the action threw. So a count query against a missing table yields zero, the same as an empty table. I want the catch to log through logger.LogError and rethrow with a bare throw so the stack trace is kept. The finally block, which releases the semaphore only when it was entered, stays as it is, so the release still happens on failure. Removing the try/catch entirely would also propagate errors, but it would lose the log entry.

The doc comment on the generic overload promises default(T) when no result was produced, so that wording has to go. Callers that relied on silent defaults probably need a look. The test should call ExecuteAsync with a scalar query on a nonexistent table and assert that SQLiteException is thrown.